The date tests include a check on the SMS result screen that doesn't reflect how the program really fills that screen. It binds hand-made rows straight onto the grid's data source instead of letting the screen load its own rows. Its pass or fail therefore says little about what a user sees. Drop that check so the date tests only cover behaviour reached the way the program reaches it.

SmsResultScreenShowsSendDatesInThePersianCalendar opens SMSResultForm and finds SMSResultGridView. It then sets the grid's DataSource to a list of spSendingSmsLoad_Result built in the test, and reads FormattedValue from the inner DataGridView's SMSDateColumn. The comment claims this matches how LoadSmsResultGrid binds, but the screen's own loading path never runs. The test only pins the column's formatting on data the test injected. The other test suites are moving the same way: tests drive screens as Program opens them, stop calling private setup methods, and drop checks that prove nothing about behaviour. This test doesn't fit that approach.

Rewriting it to go through the real load would need spSendingSmsLoad and a server, which these tests avoid. So I'm removing it rather than reshaping it. With it gone, the System.Collections.Generic, System.Linq and CalneRex.DataModel usings have no remaining users in this file, so they go too. I still need to check that the remaining test, PickedAndTypedDatesConvertAsTheScreensWriteThem, keeps compiling with the usings that stay. It keeps the Persian date conversion covered along the path the screens actually write.